The cover search window leaks GDI bitmaps. Every search loads a fresh missing-cover picture, downloaded thumbnails are never released, and saving a cover leaves its bitmap open. Long sessions with many searches steadily grow memory and handle use. Release these images properly.

At present, each time results are filled in, the code adds a new Bitmap(Common.fpathmissing) as index 0 of imageListCovers. Every search therefore creates another copy from disk, probably with the file held open as well. Each downloaded thumbnail bm is added to the list and then left undisposed. The save path builds a bitmap and returns without disposing it, on success and on error alike. I will load the missing-cover picture once per form into a field through Common.loadimage and reuse it for every search. I will not dispose it, because the image list keeps the bitmap it is given.

After a thumbnail is added and li.ImageIndex is set to Count-1, I will dispose bm. I still need to check that the list keeps its own copy, so that later redraws do not touch a disposed image. In the save method, a finally block disposes bm, which covers the early return in the catch. I must also confirm that bm is always assigned before that try, or the finally will fail. A test should run repeated searches and saves and check that the covers still display and save correctly.